The optional-extras rows in the proposal's left-hand menu must keep showing in plain, non-emphasised text now that label rows can be shown emphasised. Each row should stay ticked when the client chose that extra, and editable only until the quote is accepted.

Today each optional extra becomes a GenericLabelRow<bool>. Its label is the item title with the currency symbol and the price formatted as "#,0". The categories and items are ordered by Order. The call passes item.Selected and RPQuotePage.QuoteNotAccepted by position. The label row type probably now takes an emphasis (bold) setting as well, so this positional call either no longer matches the signature or silently depends on a default. A reader also cannot tell which boolean is the value and which is the enabled flag.

I want to name all three arguments: value, enabled, and bold set to false. This states the intent directly and guards against a later reorder of the two booleans. I keep the label text, ordering and the empty-array fallback for null OptionsExtraCategories as they are. Other GenericLabelRow call sites probably need the same check. A test should confirm that an extras row is not bold, carries Selected, and is disabled once the quote is accepted.